Tidy the telemetry snapshot code; behaviour must not change. The static method that builds a snapshot from an iRacing reader names its parameter as if it were an instance field. That misleads readers into thinking it touches the source's own reader, when the method exists precisely so any reader can be passed in. Track-surface state is also written as bare numbers in several places: -1 for a car not in the world and 3 for on track. The live, rF2 and demo sources and the differential engine must agree on these values. Named values would make that agreement obvious and keep it from drifting.

BuildSnapshot is static. It has one parameter, called _reader, and every channel read goes through it. The comment just above the initializer says the method is static and fed only by the reader so the mapping works on any IrsdkReader, not just the one this source owns. The underscore prefix contradicts that. In this codebase the prefix marks instance fields, so anyone scanning the method would assume it reads the owned reader. I'm renaming the parameter to reader. The alternative is making the method an instance method, but that would throw away the reuse the comment describes, so the rename is the right fix.

The rename is purely mechanical. It touches every scalar channel, the four PitSvPressures reads, the per-wheel tire loop, and the CarIdx array reads. No channel name string, default, or bounds check changes. After the edit, no use of the old name should remain in the method.

The second issue is the track-surface numbers. In the per-car loop, TrackSurface falls back to -1 when CarIdxTrackSurface is shorter than the loop index. That loop is driven by CarIdxLapDistPct, and the surrounding comment warns that the arrays can differ in length. DifferentialEngine treats -1 as "opponent not in the world" and returns null in that case. The rF2 source hard-codes 3 and explains in a comment that every car is reported as on track. The demo source also uses 3. These are one contract expressed as scattered literals. I'll use the TrkLoc names, NotInWorld and OnTrack, at all four sites.

Before relying on those names I need to check what TrkLoc holds. NotInWorld must be -1 and OnTrack must be 3. The assignments to CarState.TrackSurface also have to compile without casts. If TrkLoc turns out to be an enum rather than integer constants, the field type and any other readers of TrackSurface probably need a look too. Other consumers that compare against raw numbers are worth a search so they don't silently diverge.

While I'm in these files I'll fix nearby naming that makes the code harder to read. In the demo source, the proximity flags are called ahead and behind, but they feed carLeftRight, which is a left/right indicator. I'm renaming them to carLeft and carRight. The mapping stays the same: both gives 4, left alone gives 2, right alone gives 3, and neither gives 1. In IrsdkReader, the unclear local fracson becomes fracSeconds. The buffer-count cap there uses a literal 4, while its comment says it matches MaxBufs, so it should use MaxBufs directly. That presumes MaxBufs is 4, which I should confirm.

Tests should pin down the fallback. A reader whose CarIdxTrackSurface array is shorter than CarIdxLapDistPct should produce cars whose TrackSurface equals NotInWorld (-1). An opponent with that value should make DifferentialEngine return null. Cars from the rF2 and demo sources should report OnTrack. A check on the Clutch inversion and the LF/RF/LR/RR tire order would also confirm the rename didn't swap any reads.